Item lookups outside battle, such as counting owned weapons, armour and accessories, read a per-item table with a type bit and a wearer or jewel field for every item 0..399. The only table with that name is the small battle-item table, so those lookups go wrong or fail. Every item needs a sensible row.

Right now `item_dat_tbl` is the battle-item table: 41 rows of TYPE, U_TBL and MSG_NO, which `ply_getItem_chk` reads for bit 16. The general item code, such as `get_have_item_num` with `item_type_tbl` (1, 2, 4, 256), probably indexes the same name by item number up to 399. It also expects a fourth column. Those rows do not exist, so such lookups run past the 41 rows or read the wrong fields. I don't want to stretch the battle table, because its columns mean something else. Instead I'll rename it `btl_item_dat_tbl`, update `ply_getItem_chk` and its comments, and keep `item_dat_tbl` for a new 400-row general table with columns TYPE, kind, effect and wearer/jewel.

No real per-item data is available, so I'll build the rows from the ranges that `get_item_icon`, `get_soubi_dat` and `jewel_idx_get` already imply. Weapons are 100–199 (TYPE 1) and armour is 200–249 (TYPE 2). Both get wearer bits 0xFF, so anyone can equip them. Jewels are 62–99 and 250–338: TYPE 4, with shape 0 and colour 0. Everything else gets TYPE 32, which counts as listed but has no use. Kind and effect stay 0. A test should check the range edges (61/62, 99/100, 199/200, 249/250, 338/339) and that index 399 is in range. It should also confirm the battle-item path still reads bit 16 and the message number from the renamed table. Other callers of the old name still need checking.